The bout clock (RoundTimer) duplicates the countdown logic that the generic Timer already has: its own update subscription, running flag and tick loop. I want RoundTimer to reuse Timer's countdown so the two don't drift apart, while keeping RemainTime readable and OnTimerRunnedOut firing once.

Timer keeps its remaining time in a private _timeLeft, subscribes Tick to UpdateProvider.OnUpdate, and when time runs out clears _isRunning and invokes the _action passed to its constructor. RoundTimer has almost the same loop, but it also clamps the remaining time to zero, raises an event instead of calling a fixed action, and exposes RemainTime. So a subclass can't use Timer as it stands. It can't read the remaining time, and it can't hook into expiry except through a delegate fixed at construction.

I'll expose the remaining time as a protected TimeLeft with a private setter and add a protected virtual Elapsed that calls _action by default. RoundTimer overrides it to raise its event and passes null as the action. That is fine only because the override never calls the base. I also clamp TimeLeft to 0 on expiry, so RemainTime never goes negative. For plain Timer users that only changes the stored value, not what they can observe. Tests should check that RemainTime reaches exactly zero, that the event fires once, and that Stop halts the countdown.